The asset browser gadget no longer builds against the current GUI library. It still uses a measurement-mode name that the renamed enum has dropped, and it pulls in namespaces it doesn't use. It should compile again and keep its auto-grow height behaviour unchanged.

When a list child is laid out, this gadget grows its window by one row's height less the list's clip height. It sets Height as a new GUIMeasurement in eGUIMeasurementMode.NativePixels, and the GUI library has since unified its pixel modes under a single Pixel member. Other plugins are moving NativePixels, NATIVE_PIXEL and Pixels to Pixel in the same way, so I'm doing the same here. The arithmetic stays as it is. The value already comes from Height.ToPixels, so a plain pixel measurement should keep the resize identical, though I'd still check that Pixel carries the same DPI meaning that NativePixels did.

I'll also drop the usings for SolbeTec.GUI.Actions, SolbeTec.Core.Language and SolbeTec.IDE. Nothing in the file appears to use them, but I'll confirm that by rebuilding, since one may hide an extension method. A test should check that a window with one row fitting grows to the expected height.